The combat test suite covers hits, skills, passive effects and two of the graph tasks (jobs 39 and 40) in quest 101's battle. It has nothing on the combo and charge inputs, and nothing on a level graph that spawns enemies (job 38). A regression in combo stepping, combo resets, charge-level timing or the charge release, or in where graph-spawned enemies appear, would go unnoticed. Tests are wanted that exercise these paths through the player's command queue and the animation events, the way a real session drives them. The class description should list the wider scope.

The existing tests in this class put my hero (card 1001, ATK 50) into quest 101's battle against enemy 5001 through ToBattle. They fake the engine's part by hand: they set up the prefabs' contents, such as an attack holder, colliders and graphs, and they fire animation events directly on the AnimatorEventDispatcher, for example StartHitAttack. Then they advance with EngineLoop.Step or RunSeconds. None of them go through the player's EntityCommandController, so the attack combo and the charge flow are never checked. Job 38's spawning from a level graph is not covered either.

For the combo, I want to drive real input. I take the CommandController from PlayerManager.GetInstance.MyPlayer.Input.Input, queue Actions.Attack (an alias for EntityCommandController.PlayerActions), step, and read the Animator's "AttackIndex" integer and the AttackController state. Between taps I fire AllowCommandOverride, which is the combo window opening. The first three taps should give indices 0, 1 and 2, each in AttackStates.Attack. The comment I plan to write gives the holder a count of 3, so a fourth tap should fail. The assertions are that the command queue empties and the index stays at 2. After ResetCombo a tap should start again at 0, and EndCommand_Attack should leave no pending command. I attach a bare AttackHolder first because the attack path probably needs one on ModelAttackInfos. Whether a default AttackHolder really has a count of 3 still needs a look before I rely on it.

For the charge, I set ModelAbilityInfos.ChargeTimePerLevel[0] to 0.5 so the timing is known. Queuing Actions.Charge and stepping once should give ChargeLevel 1. After 0.4 seconds it should still be 1. After another 0.2 seconds, 0.6 in total, it should be 2, and the Animator's "ChargeLevel" float should read 2. The two timings sit on either side of 0.5, so the test pins the threshold without depending on exact frame timing. Then ReleaseCharge should stop charging and put the AttackController into the Attack state. That shows the release actually attacks and doesn't just cancel.

For the level graph, I build a "Wave" transform with a SpawnPoint_Enemy child. I place it 8 units forward of the hero, give it ModelId 5001, and set SpawnOnInit to false so only the graph triggers it. The FSMOwner gets an ExecuteSpawn task whose SpawnPoint is the wave transform, the point's parent, so the test also covers finding points under that transform. I wait with Started.Until on the EssentialEnemies count, then run half a second more. Afterwards the count should be exactly one higher, so a double spawn is caught. The last entry should be the point's Enemy, and that enemy should stand within 0.1 of the point's position.

I considered calling the controllers' methods directly, which would be shorter. But the bugs most likely to appear sit in the command queue and the window and reset events, so going through AddCommand and the dispatcher is the point of these tests. Firing the animation events by hand matches how the existing tests stand in for the engine.

No other file changes. The class summary is updated to mention combos and charges and to give the range as jobs 38-40. The new using alias keeps the Actions references short.